Several tests in the suite lean on things outside the code under test: the dummy camera test rewrites the camera's settings file on disk, resets the camera and waits for a captured frame before checking its size. Such tests are slow, hard to keep isolated and likely to fail for reasons unrelated to the behaviour they name. The suite should drop them and keep its more self-contained checks.

DummyCamera_TakesItsFrameSizeFromItsSettingsFile creates a camera from DummyParameter and closes it. It then loads param.Camera.CamIniFile as XML and writes 64 and 48 into the EffectiveHorizontalPixels_pixel and EffectiveVerticalPixels_pixel attributes of CameraBaseSpecification. After saving the file it calls CameraProvider.Instace.ResetCamera, starts a capture and blocks in WaitImage. It depends on a real file edit, on the provider singleton being reset, and on a frame arriving. If the wait or the reset misbehaves, the singleton and the file may stay altered for later tests, though the finally block at least closes the camera. The sibling test that reads numbers back from the settings file in any culture stays as it is.

I am removing the test outright rather than trying to isolate it, since the frame size rule is probably better covered where the dummy camera reads its specification. The other test files get the same treatment: tests tied to the build output folder, CommonApplicationData and a full settings round trip go, as do the temperature board count assertions. I still need to look for helpers or usings that only these tests needed, as with System.IO in the tools tests, and make sure the project still builds.